The pension data layer misbehaves when one employee holds more than one pension link. Updating a pensioner's record changes every pension row for that employee, not just the intended one. The audit entries written when a mesada increase is inserted, updated or deleted often record stale or identical before and after states, so the trail does not show what actually changed. Reading a pension's current value can also fail with a format error when the latest increase row has a different action type. Each operation should touch, audit and read only the intended pension.

The update statement for Pensionado_TPP filters only on CodEmpleado. An employee with several NumVinculacion rows gets all of them overwritten with the values meant for one. The fix is to add NumVinculacion to the WHERE clause. Following the pattern the constructor already documents, I reference it through Motor.NombreParam so the clause reuses the value bound for the SET list rather than creating a second parameter. I still need to confirm that dcUpd really creates a NumVinculacion parameter earlier in its SET list. If it does not, the name would resolve to nothing.

The increase audit is the larger problem. Each increase method serializes dsPensionadoAuditoria.Tables["AumentoMesada_tpp"] into pista and pista2, but the table is never reliably refreshed around the statement. After the insert, the code calls SeleccionarXEmpleado(CodEmpleado), which probably fills the pensioner table rather than the increase rows, so pista2 is whatever was loaded earlier. The update takes its "before" snapshot without loading anything first, even though the comment says it captures the state before the statement runs. The delete loads through Seleccionar(NumVinculacion, true) before executing, but never reloads afterwards, so pista2 ends up equal to pista.

I want one dedicated loader for the increase rows of a single pension, keyed by CodEmpleado and NumVinculacion. Reusing Seleccionar(NumVinculacion, true) is tempting because the delete path already does that. But it keys on NumVinculacion alone, and the after-states need the same reload in several places. So I'll add a fourth command and adapter on AUMENTOMESADA_TPP, built once in the constructor like the others. A private helper will bind both parameters and load into the audit dataset. Each increase operation then calls it before the statement where a "before" image is needed, and again after it. The helper should skip loading under the same condition that guards Seleccionar(NumVinculacion, true): an Oracle provider with an active transaction. Inside that window, both snapshots simply reuse whatever the dataset already holds. I'll keep that behaviour consistent rather than change it here.

The current-value query has a separate fault. It picks rows whose ACCIONTIPO is 'R' or 'I' depending on ESCOMPARTIDA. The MAX(FECHA) subquery, however, ranges over every action type for the pension. If the newest row has another type, nothing matches, the empty-string default reaches decimal.Parse, and it throws. Restricting the subquery to B.ACCIONTIPO = A.ACCIONTIPO makes it return the latest date among rows of the wanted type. The existing caveat still holds: a pension with no matching row at all still throws, since that guard stays as it is.

Edge cases to watch: the after-delete reload should come back empty for the deleted action type while keeping other rows. Refilling the table through the adapter may merge or append rather than replace, depending on how Motor.CargarDatos treats existing rows and keys. That needs a look so the after-image does not carry deleted rows forward. NumVinculacion is passed as object, matching the existing methods.

Tests should pin down several things. Updating one of two pensions of the same employee leaves the other unchanged. For insert, update and delete of an increase, the recorded before and after JSON differ and reflect only that pension's rows. The current-value lookup returns the right figure when a newer row of a different action type exists. Finally, the Oracle-in-transaction path still runs without loading.